Many files in the Community entities code import namespaces they never use, for example Avatar, DataManager.Community, Data and Companies.Errors. This hides real dependencies and clutters the code. Strip the dead imports so each file shows only what it needs. Also let CompanyProfileRepository be split across more than one file.

CompanyProfileRepository derives from CompanyProfileRepositoryGenerated and sits in AlneDex.Entities.Community.Directory. It imports AlneDex.Entities.Community.Avatar and AlneDex.DataManager.Community, but I see no need for either, and the DataManager import in particular makes an entities class look as if it depends on the data manager layer. I'm dropping both. The other imports stay: System.IO, AlneDex.Entities.Community, AlneDex.Entities.Community.Directory, Enterprise Library Data, SqlClient, Aspose.Cells, System.Transactions and the common library Entities. I'm doing the same pass over the business transaction classes and the Tsaproxy and Advertising types, removing only the directives that resolve nothing.

I'm marking the class partial so its members can live in more than one file. That is less churn than moving the hand-written code into the generated base. A partial declaration only compiles if every part agrees on modifiers and base type, so any other part needs a look. A clean build is the real test. If a removed import was in fact supplying an extension method or a type, the compiler reports it right away, and there is no runtime behaviour to pin down.